When the game is saved and loaded while a vehicle part is still detaching or being repaired, the part's progress is lost. After loading, the part stays in its in-progress state and never finishes. Sale countdowns on vehicles already survive a reload. Part detach and repair timers should also carry their deadlines through save and load and resume, so players don't end up with parts stuck forever.

VehiclePart keeps its deadlines in private DateTime fields, Countdown_VehiclePartDetaching and Countdown_VehiclePartRepairing. The XML serializer skips private fields, so these deadlines are probably never written to the save. Ticking only happens while VehiclePartUpdate is subscribed to CustomClassUpdate.OnUpdate, and that subscription presumably only happens when a detach or repair is started. After a load, VehiclePartStatus can still read DETACHING or REPAIRING, but nothing is subscribed and the deadline is missing. I'll expose each deadline as a public string property tagged with XmlElement and use the "yyyy-MM-dd HH:mm:ss" format. That matches what the vehicle sale deadline uses, so saves stay consistent. The getter formats the value and the setter parses it with DateTime.Parse. Making the DateTime fields public would be the other option, but sticking with the existing sale format seems cleaner.

For resuming, I'll add a method that subscribes VehiclePartUpdate only when the status is DETACHING or REPAIRING. GameController's load path, which already calls checkIfSellingStarted on each vehicle, also needs to loop over V.VehicleParts and call it. Attaching has a countdown too, but I'm leaving it out of this change. Whole-second precision is acceptable. Parse and format use the current culture, which is worth checking. A test should save a part mid-repair, reload it, and confirm it completes once the original deadline passes. It should also check that parts in other states stay unsubscribed.